When a locked vault is unlocked, the contacts view on the phone side stays stale because nothing tells it that the sealed data has just become readable. Unlocking should cause the contacts to be re-read right away, exactly once per actual opening, not on every password re-check.

Today Vault.Unlock decrypts the box, deserializes Data and sets DataKey, but the only hook listeners have is Vault.Changed. That event probably fires on edits rather than on an unlock, so MainWindow.StartContacts, which refreshes contacts through its Changed handler, never hears that the data has opened. I'll add an Opened event to Vault and raise it in the branch that actually opens the box, right after DataKey is set. Firing Changed there instead would be simpler, but it would mislead any listener that treats Changed as "the data was edited". In MainWindow I'll hoist the handler into a local so the same UI-thread-marshalled refresh can be subscribed to both events.

The edge case to test is the repeated unlock. When the vault is already open, calling Unlock again returns true without reopening the data, so Opened must not fire a second time. The vault test loads a locked vault, subscribes a counter, unlocks twice and asserts the count is one. It then unsubscribes, because the event is static and would otherwise leak into other tests.